When the tenth enemy dies, the end-of-level view (cam4, hidden joystick and attack buttons) should stay on screen. An attack still running must never bring the default camera back over it. Today that only holds when the level end comes through the tenth-kill check in Update. It should hold however the end-of-level step is started.

Right now Update does two things when EnemyCount reaches 10 and b_lvlComplete is false. It sets b_lvlComplete to true, then starts "lvlcomplete" by name. The attack coroutine waits half a second and then restores the default camera only while b_lvlComplete is false. So the flag that keeps cam4 in place belongs to the caller, not to the end-of-level step. If lvlcomplete is ever started some other way, nothing stops a running attack from switching the camera back. I still need to check whether any other caller exists.

I'll move the assignment to the first statement of lvlcomplete. StartCoroutine runs the body synchronously up to its first yield, so the flag is still set before Update's next frame. That keeps the run-once guard in Update working. I'll also update the comments in Update, in the attack coroutine and on lvlcomplete so they name lvlcomplete as the place that sets the flag. Start still resets it. A test should kill the tenth enemy during an attack and check three things: cam4 stays active after the half-second wait, the default camera is not restored, and lvlcomplete runs only once.